Date boxes on several forms are filled through a separate English-to-Persian conversion helper. The forms read dates back with the current culture's DateTime.Parse, which already uses the Persian calendar. Writing and reading should follow that one culture format so a default or loaded date survives the round trip.

In this form, when the form opens and whenever no valid date was entered, mskDate is set from clsPublic.DefaultInputDate via clsPublic.ConvertEnglishDateToPersianDate. The program's startup comment says the date inputs and the forms' ToShortDateString and DateTime.Parse round trips expect the current culture, whose calendar is Persian with a yyyy/MM/dd pattern. The conversion helper formats on its own, so what goes into the box may not match what parsing expects. It is simpler to write documentDate.ToShortDateString() so one culture setting governs both directions. I am not sure yet that the helper's output differs in practice; that needs a check.

The same pattern appears in the other forms' date boxes (register, due, document, deposit), so I am changing those too. The test should stop building its own fa-IR culture. It should call Program.UsePersianDates instead, which becomes internal. That call changes DefaultThreadCurrentCulture, so the test must save it and restore it along with the thread culture. The test should check that the default date written into the box parses back to the same day.